The Pitzi warranty payment screen works, but its code is hard to read and misleading. The activation result is created empty and then overwritten at once. The service-terms URL and the downloaded PDF bytes carry names that say nothing true about them. The XML node that receives the new receipt is named as if it were a payment method and not the receipts list. I want these names to say what the values are and the pointless allocations gone, with behaviour exactly unchanged, so the next person to touch this payment flow is not misled.

Today the screen calls `wspitzi.AtivarGarantiaPitziPagamentoSite` in two places and stores the result in `retornopitzi`. In both places the variable is first set to a `new Representant_ordersRetorn_()` that is never read, because the call result replaces it straight away. After payment succeeds, the code builds the service-terms address from `pitzi.UrlPitzi` into a string called `batatafrita`. It passes that to `visualizaTermoRepresentantOrder` and keeps the returned bytes in `listaMD5`. Those bytes are the terms PDF, not a list and not a hash. Later, `nodeFormaPagamento` holds the result of selecting `/pedido/recebimentos`, and the new `recebimento` element is appended to it.

None of this is a functional fault. The cost is that a reader cannot trust the names. `listaMD5` suggests a checksum check that does not happen. `batatafrita` is unclear. `nodeFormaPagamento` hides the fact that the node is the receipts collection. The empty `new` suggests the object might be used before the service fills it, which it never is.

I will declare `retornopitzi` without an initializer in both spots. Each use comes after the assignment from the service call. The C# compiler's definite-assignment check would reject the code if any path read it first, so the build itself confirms the change is sound. The variable lives inside the `try`, so the `catch` cannot reach it unassigned. I considered keeping the initializer as a "safe default", but nothing reads that default. It would only keep the misleading hint, so dropping it is the honest form.

For the renames I choose `urlTermos`, `pdfTermo` and `nodeRecebimentos`, which match what they hold and the Portuguese naming of the rest of the file. I will leave everything else as it is. The file-exists guard, the `PDF\TermoPitzi{IdPedido}.pdf` path, the swallowed exception around the PDF download, the status "2" and the save into `Recebido` all stay unchanged. Renaming only touches local variables, so nothing outside this method depends on them.

The same kind of tidy-up is worth making in the neighbouring TEF/SiTef code. That code has `RetornoECF` and `Pitzi` locals created and then overwritten, a `dtDocumento` parameter that is actually a string, and a `stDataTransacao2` that holds the time. There is also a pair of buffers where `baHorario` holds the date and `baDataFiscal` holds the time. I have to be careful there. Swapping the names must also swap their order in the `IniciaFuncaoSiTefInterativo` call, so the same bytes still reach the same parameter positions. The date must still go first and the time second, as the extern declares.

A test should pin behaviour, not names. After a successful Pitzi payment, the PDF should be written to the PDF folder under the name `TermoPitzi` plus the order id. An existing file for that order should be left untouched. The saved XML should carry one more `recebimento` under `/pedido/recebimentos` and status "2". For the SiTef piece, a check should confirm that a fixed timestamp still produces "yyyyMMdd" then "HHmmss" in the argument order that was passed before.